Three editor-side helpers misbehave at their edges. A walk animation's footfall check misses a footfall when the checked time span runs past the end of the loop. Asking for a random path in a section with no enabled path does not cleanly report "none". Cleaning up IL2CPP animations a second time, with nothing registered since, fails. All three should behave sensibly.

The existing walk test covers CheckEvent only for spans inside one loop. A span of 0.45 to 0.6 crosses the 0.5 loop length (GetTimeToDistance of the full distance is 0.5), so the check probably compares raw times against event times without wrapping. It then misses the first footfall of the next loop. I want the span split at the loop boundary, or the times taken modulo the loop, not a widened tolerance. For GetRandomPathIndex, a section where every path is off probably picks from an empty set and throws or returns a bad index. It should return -1, matching the enabled-path count of zero that GetEnabledPathCount reports.

_TEMP_IL2CPPAnimationFix.CleanupAnimations probably assumes its registry still holds entries from the last AddAnimation, or was not cleared. A repeated call should be a no-op. I'll add one assertion per fix to the existing tests: a footfall across the wrap, -1 for the section with no enabled path (section 1 in a collection built from path.settings), and a second cleanup that must not throw.